Several support tests only pass because of test-only scaffolding. They load fixture prefabs from a Tests/Support resources folder, and one test uses reflection to push a brick visual into the Meadow kingdom's private visual list. This proves the blur, particle fix, animated projectile and level editor work in isolation. It does not prove the shipped game uses them correctly, and the fixtures can drift from the real content. The tests should drive these components through real game flows and real content, so that a regression players would see also breaks a test.

Today the Job 20 tests share a small `instantiate<T>` helper. It loads a GameObject from Resources and grabs a component: "Tests/Support/BlurCameras" for `PostEffectBlur`, "Tests/Support/ShurikenEffect" for `CFX_ShurikenThreadFix`, and "Tests/Support/MeshProjectile" for `ProjectileMeshAnimated`. The level editor test also reaches into `KingdomDefinition.m_visual_definitions` by reflection to add "Tests/Support/BrickVisual". Each of these stages a situation the game never builds itself. So a green test says little about whether the settings popup really blurs the world, whether explosions really get the thread fix, or whether the minotaur really rides its charge.

I want every case to start from `start_game()` and reach the component the way a player does. For the blur, I first check that no `PostEffectBlur` is active, so the blur camera is known to come from the popup. Then I click `ScreenLogin.on_settings_click` and take the active blur. The texture assertions stay the same: half the screen size for downsample 1, and created. The "scene camera draws to the screen" check now targets `Main.Camera` instead of a sibling named SceneCamera inside a fixture.

For the particle fix I spawn `VisualEffectMurderType.Explosion_01` through `VisualEffectsManager.Instance.spawn_visual_effect`. I can no longer insist on exactly two systems, because the real explosion decides its own hierarchy. `Assert.NotEmpty` is the honest bound. I also drop the `isPlaying` part of the initial check and keep only the check that emission is disabled. What the fix holds for a frame is emission, and I'd rather not pin how the real prefab's systems report playing state before the step.

The projectile test changes the most. I prep the "Meadow04" level, show `PopupLevelReady`, click play, and hook `ProjectileManager.on_projectile_spawned_event` to catch the first `ProjectileType.MinotaurCharge`. Then I call `ready_to_launch()` and wait up to 30 seconds for the charge. On the real charge, the boss's mesh sits under "MeshAttach/Mesh" and the clip is "MinotaurCharge". The fixture used "Mesh/Attach" and "ProjectileTravel", so those names change. After 1.2 seconds the mesh should still be under the charge and the clip still playing. Within a further 10 seconds the mesh should be back under the boss's `VisualTransform`. That is the real version of "goes back to its owner on reset". I lose the synthetic case where a mesh with no owner is refused. The real game has no ownerless mesh to reach that path, so I accept dropping it rather than keep a hand-built object in an otherwise end-to-end test.

Outside this file, the level editor test only works without the reflection hack if the Meadow kingdom's real data already has a visual for a plain brick. That asset change has to land alongside this one, and I still need to check it. Once nothing references them, the Tests/Support prefabs can probably be deleted. I also rely on `active<T>`, `click`, `run_until` and `ready_to_launch` from the test base and should confirm they behave as I expect.

The edge cases worth watching are timing ones. If the charge never spawns within 30 seconds, or the mesh never returns within 10, `run_until` has to fail cleanly rather than hang. The handler I add to a static event also outlives the test, so I should check whether the base class resets that event between tests.